Each scene sets up audio its own way. The main menu builds the full audio setup, the level only adds an audio manager when none persists yet, and game over reuses the menu's setup. Whichever scene loads first should get the same complete audio. Crates in the level should also stop spinning freely after a bump.

Today the level's object setup (the part that makes the score manager, pause and input managers) creates an AudioManager with a mixer only when AudioManager.Instance is null. LevelAudio also calls Manager(), and GameOverPanel calls MenuAudio() itself. So the level and game over each patch in audio differently, and a level loaded first gets a manager but probably no music player or director bootstraps. I'm renaming MenuAudio to Audio and calling it first in every registered scene. Persistent objects from an earlier scene stay, and the new copies remove themselves. With that, the Instance check here, the Manager() call in LevelAudio and GameOverPanel's own call can all go, and so can the UnityEngine.Audio using.

Separately, the bumpable crate has drag set but no angular drag. It is frozen on X and Z rotation, so a bump leaves it spinning on Y. I'm setting angularDrag to match drag at 3. Tests should pin two things. First, loading Level or GameOver first ends with exactly one audio manager. Second, a bumped crate's Y spin decays.